The task's State property does not work. A task's state is saved as text on its stored TaskInfo, but the read side tries to turn that text straight into TaskStateEntity. That type is a state-holder object, not a set of named values, and creation writes a WaitingForSchedule value it does not have. State needs to come back as a proper named value that matches the text written at creation and reported in the status info. The scraper side also lacks a session-saving callback type on SessionInfo and a way to make a page url absolute against the root page, with empty urls marked clearly.

Today the State getter returns TaskStateEntity and casts ((TaskInfo)data.Entity).State to it. That field is a string, and TaskStateEntity is a class built on StateEntityTemplate<Task> that takes a Task in its constructor, so the cast cannot work. The creation path writes TaskStateEntity.WaitingForSchedule.ToString() into the same field. I want an ordinary enum for the state names, TaskState, nested in TaskShared and starting with WaitingForSchedule. Creation writes TaskState.WaitingForSchedule.ToString() and the getter reads the value back with Enum.Parse. I could store a number instead, but TaskInfo.State is a string and PrepareStatusInfo passes it through unchanged as Status. Storing by name keeps that text readable and makes the write and read sides agree. I'll update the comment there to say the text must be a TaskState name.

Edge cases: with no entity, the getter still returns the default, which is WaitingForSchedule as the first member. Enum.Parse is case-sensitive and throws on a null or unknown name, so any other writer of State needs a look. Files that imported TaskShared as a namespace now need using static.

On SessionInfo I add SessionSavingHandler and a static Prepare(Uri root, string url). It returns "url_is_null" for null or whitespace input and otherwise new Uri(root, url).ToString(). An absolute url passes through, and a null root will probably throw. Tests should cover the state round trip, the null-entity default, and Prepare with empty, relative and absolute urls.